The `InPanel` table is hard to maintain because its entries are grouped by line, and `SubMenu_QuickLoot.m_ScrollingPanelParent` sits at the end of the line of tooltip and status-effect-popup entries. It has nothing to do with those. A reader checking which panel-parent pairs exist, or adding new ones, can easily miss it or put related entries in the wrong place. I want that entry moved to where it fits with similar entries. The set of keys and their values must stay exactly the same.

`InPanel` is a static read-only dictionary that maps "Type.field" keys to a parent field name, or to null when no parent is named. The initializer spreads the entries over several lines, and each line mostly holds related entries: the battle and PvP fields, then the `SkillToolTipBehaviour` box entries, then the `GenericPopup` button/text pairs. `SubMenu_QuickLoot.m_ScrollingPanelParent` with a null value is tacked onto the end of the line that holds the `SkillToolTipBehaviour.iconCircle`/`icon` and `StatusEffectsHelpPopup` rows. That line is about tooltip and help-popup layout, so the entry is out of place.

I'll move it up to the end of the line that ends with `BattleUIManager.battleLostPanelButton`. That line belongs to the earlier miscellaneous menu and UI fields, which include other null-parent entries. The key and its null value stay the same, and the key still appears only once, so the initializer can't throw on a duplicate. I'm not renaming anything or splitting the table into per-type sections. That would be a bigger reshuffle than the problem calls for.

The one behavioural point I need to check is whether anything iterates `InPanel` and depends on order. Lookups by key are unaffected. In practice a `Dictionary` built only by inserts enumerates in insertion order, so moving this entry earlier could change iteration order. I expect callers only use `TryGetValue` or the indexer, but I'll search for enumerations of `InPanel` before settling on this. A test only needs to confirm that the table still has the same key count, and that `SubMenu_QuickLoot.m_ScrollingPanelParent` still maps to null.